The object dump that the host game helper prints for a GameObject and its children leaves out two kinds of visible content. One is the text shown by 3D text meshes. The other is the position of sliders. Anyone reading the dump to check what is on screen, such as a progress bar's fill or floating world text, cannot see it. Both should appear alongside the labels, sprites, textures and materials already listed.

Right now `Show` goes through each child's components. For each one it produces a short description: the text of a `UILabel`, the name and colour of a `UISprite`, the texture name and size of a `UITexture`, and the material names of a `Renderer` that has any materials. Everything else gives an empty string. A `TextMesh` falls into that empty case, so 3D text is missing from the dump. A `UISlider` is missing too, and its value is the thing a reader wants to check. I add a `TextMesh` case that prints its text in quotes, matching the label format. I also add a `UISlider` case that prints the value with two decimals.

Order in the switch matters only where types overlap. A GameObject with a TextMesh probably also has a MeshRenderer. That is a separate component, so it still appears as a material entry and the text entry sits beside it. I format the slider value through `FormattableString.Invariant`. That keeps the decimal separator a dot whatever the machine's culture, so test expectations stay stable. I update the summary comment to match. A test should dump an object with a TextMesh and a slider at a known value, for example 0.5, and expect `text "..."` and `slider 0.50`.